In the restaurant ticket screen, any product whose shelf number (RafNo) is non-empty but not a positive number disappears from the product button panel. Every product should stay visible: products with a positive shelf number should come first in shelf order, and all others should follow in their original order. Separately, the button height setting is applied only when the group has a button width set, so a configured height can be ignored.

The ordering block splits products in two. The first part keeps items where RafNo is not null and RafNo.ToInt() is greater than 0, sorted by that value. The second part appends items from the saved OrderList whose RafNo is null or "". A value like "0", a negative number, or text that does not convert matches neither filter, so that product is dropped from the panel. The existing comment even admits this. I'll widen the second filter to also accept RafNo.ToInt() <= 0. That makes the two filters exact complements, so every product lands in exactly one group and none is duplicated. Checking null first keeps ToInt from being called on null. I'm assuming ToInt returns something non-positive for text it cannot convert. That needs a look, and I'll update the comment to match. A test should feed "3", "1", null, "", "0", "-2" and "abc" and expect 1 and 3 first, then the rest in input order, with the same count as the input.

Close by, ConstButtonHeight checks Restoran_Button_Genislik for null but reads Restoran_Button_Yukseklik.Value. If width is set and height is null, that throws. If height is set and width is null, the height is ignored. The check should test Yukseklik itself.